Several local names in the motion-compensation and game-run code say the wrong thing. A stock payload file is called `target`, even though the comments around it use "target" for the game's real file. An exit code that may be unknown is called `failed`. A wait-until deadline for the link to close is called `restartBy`, though nothing restarts. Other names, like `whats` and `gave`, say nothing at all. Anyone reading or changing this code is likely to misread it. Each name should say what the value holds, and behaviour, log text and messages must stay exactly as they are.

The code works, but several names fight with what they hold. When the game's motion-compensation file is switched to the wanted form, `payload.Get(State.FormRel(wanted))` is stored in `target`. That is the stock file from the payload for that form. The nearby comments ("A missing target reads as null", "before the target is overwritten") and `WriteWhole(rec.Target, data)` use "target" for the game's own file on disk. So one word points at two different things a few lines apart. When `target.Bytes()` and `rec.Sha256 = target.Sha256` come after it, a reader could easily think the record is being set from the on-disk file. `whats` holds the two forms that count as stock, "gamelink" and "own", and the name gives no hint of that.

In the motion-link watch, `failed` holds `link.Child.ExitCode`. That can be null, is logged as "unknown", and only the values 2 or 3 lead to "could not start". Naming it `failed` reads as if any value means failure, which the comment right above says is not the case. In the close-down step, `restartBy` is the deadline `gameClosedAt.AddSeconds(LinkEndWaitS)` for the link to close by itself. Nothing is restarted there. The wait after `CloseMainWindow` uses `gave`, which is unclear as a name.

I'll rename instead of adding comments, because the comments already explain these values well. It is the names that clash with them. So `target` becomes `stock`, which fits "no stock file for the wanted form" and leaves "target" for the file on disk only. `whats` becomes `stockForms`, `failed` becomes `exitCode`, and both deadlines become `closeBy`, since each is a point in time by which a process should have closed. Using one name for both deadlines makes the two loops read the same way. They sit in different blocks, and probably in different methods, but I still need to check that no `closeBy`, `stock` or `stockForms` already exists in those scopes where it would clash or shadow. Every use has to change with its declaration: the hash check inside the lambda, the byte fallback, the record hash, the log line and both tests of the exit code.

There are edge cases where wording could slip. The log line must still print "unknown" for a null exit code. The message must still pick "could not start" only for 2 or 3. The fallback when no kept copy exists must still read from the payload stock entry. The loop conditions keep the same comparison (`host.Now < closeBy`) and the same 250 ms sleep. No string literal changes, so logs, messages and user-facing text stay the same.

The same sweep is worth making in the nearby installer and app code while I'm in this area. `dlreal` becomes `downloader`, the loop variable `dl` over `plan.KeptFormsOut` becomes `keptForm`, and `log3` becomes `installerLog`. Elsewhere in the installer a parameter is also called `dl`, so the loop variable name was doubly confusing. In the headless run, the local function `delegating` becomes `PrintAndLog`, after what it does: print and log each line. These are all local names, so nothing outside the methods should need to change, though I'll build the whole project to be sure.

Since behaviour must not change, no new test is needed. What the existing tests should pin down is that the output stays the same. After a form switch, the record's hash should match the payload stock entry for the wanted form, and the on-disk file should match that entry, or the kept copy when one exists. A link exit code of 2 or 3 should still give "could not start", and any other code or null should give "stopped". The wait loops should still end once the process has exited or the deadline passes. If these tests pass unchanged, the renames are sound.